When a game ends in a win, SetGameOver still offers the one-time rewarded-video second chance, as if the player had lost. The second-chance panel should appear only after a loss, and still never in online mode. A win should go straight to the real game over.

Today SetGameOver checks only two things: that secondaryChance is still true, and that modeGame is not ModeVSOnline. If both hold, it clears the flag, sets turnGame to Turn.PauseTurn and opens the video panel. Nothing in that check looks at whether the game was won, so a winning end takes the same detour through the video offer. I add !GameStateManager.IsWin to the same condition, so a win falls through to the real game over below. I keep the flag untouched on a win rather than clearing it elsewhere, since it only guards this one offer per game. I also update the summary comment and the inline comment to say the offer is for a lost game.

A test should pin down that a won game, in a non-online mode, reaches the game over screen without the video panel. A lost game should still get the panel once. The GameOver screen's handling of IsWin in regular mode changes alongside this and probably needs its own coverage.